The game has no place that owns the full resource update once the player is in. A background update that pulls changed resource files into the persistent data path, and grants its reward only once, should be reachable from the game manager like the other systems.

GameManager builds each of its systems in Awake through AddSystem. It keeps each one in a private field with a read-only property, for example RetrieveMgr. It then calls Init on everything in _systemList. The manager for the all-resource update (AllResourceUpdateManager) has no such slot. Code in main that needs to start a background update or check for a pending reward has no stable way to reach it. I am following the same pattern as the other systems rather than making it a separate singleton. That way its Init runs with the others, and the rest of the game gets it through Singleton<GameManager>.Instance.AllResourceUpdateMgr. I register it last so that the systems before it keep their current order. It probably needs to look at whether the login and reward systems are already set up, so its Init should still be checked for that.

A test should boot the game with a release folder holding newer files and seed the device with an older local list. After login it should wait for HasReward, then call BackgroundUpdate and expect exactly one Finished result equal to Success. A second update should then find nothing to download, and the reward should be taken only once.